When the date/time picker is given a null value, or any value, it ends up reporting itself as non-null and marked dirty right away, even though the user has changed nothing. A null assignment should stay null and not be dirty until the user moves the wheels, so callers see the real state.

The setter of the nullable date property first clears ValueIsDirty and sets _isNull from value.HasValue. Only then does it call SetDate, with the given value or with now plus TimeIncrement - 1 minutes so the wheels land on the next step. The comment I'm adding reflects my understanding that SetDate's wheel index changes clear the null flag and mark the value dirty. So whatever the setter writes beforehand gets overwritten. A programmatic null comes out as non-null, and a programmatic value comes out dirty. The getter then returns GetDate() instead of null.

The smallest fix is to move the two assignments after SetDate so they get the last word. The other option is suppressing the index-change side effects during programmatic sets, for example with a guard flag. That would touch the change handlers too, and reordering keeps it contained. A test should assign null and check that the getter returns null and ValueIsDirty is false. It should also assign a concrete date and check that it isn't dirty. Finally, moving a wheel afterwards should still flip the picker to non-null and dirty.